In the stacked-reference text builder, the code that formats the runs of a reference stack names the regular text run type as Sketch.IRegularTextRun. Every other text type nearby, such as ITextParagraph and IReferenceTextRun, is named without a namespace prefix. That makes the file inconsistent and ties these casts to one particular namespace path. I want the run type named the same way as its neighbours, so the file reads uniformly and stays correct wherever the type is actually resolved from. Stacked-reference output, including underlining for the "/" key, must stay exactly as it is.

When building a stacked reference, the code takes the first run of each text's first paragraph and casts it with "as Sketch.IRegularTextRun". It does this for the main reference text, for the first inserted reference's local text, and for the second inserted reference's local text. It then calls Properties.MakeSameAs with the top of propertiesStack, and in the "/" case it sets Underline to true. These are the only places in the section that spell out a namespace. ITextParagraph, IReferenceTextRun and EmbeddedTextReference are all used bare. The qualified form is the odd one out. It probably depends on a Sketch namespace path that the rest of the file does not rely on.

My fix is to drop the Sketch. prefix from all four casts and rely on the type being resolvable by its short name, as its sibling types are. I prefer that to adding a using alias or qualifying the other types to match. It is the smallest edit that makes the file consistent, and nothing else in the file has to change. Before doing it I still need to check two things. The first is that IRegularTextRun resolves unambiguously through the file's existing using directives. The second is that no second type of that name is in scope that would change what the "as" casts target. If the short name bound to a different interface, each cast would quietly produce null and the next Properties access would throw.

Runtime behaviour should not change. A test should build a stacked reference for a token with key "/" and one with another key. For both, it should check that every first run is non-null after the cast. It should check that the run properties match propertiesStack[0], and that underline is set only for the "/" case.